On the cash-register sales grid, two things go wrong when a line is edited. If a stock search is run again on a line that already has a source chosen (Magasin, dépôt, livraison or livraison + montage), the earlier tick stays, so the line can end up with several sources ticked at once. And when a reference is typed on a line, the label is not picked up reliably because the check looks at the line's previous reference rather than the one just entered. Each line should show exactly one source and the label of the reference actually typed.

After the stock search returns, the handler writes stk_id and then switches on rech_muti._code_stock to tick one of the source cells: Magasin, depot, liv or livmont, with any unlisted code such as 0 falling to Magasin. It only ever sets a cell to true and never clears the others. On a fresh line that is fine, but if the user searches again on the same row and gets a different stock code, the earlier flag survives next to the new one. I want to reset all four flags to false right before the switch, so whatever branch runs leaves exactly one ticked. Clearing here is simpler than making each case clear the other three, and it covers the default branch without repeating code. I should confirm that nothing between the reset and the switch reads those cells.

The second problem is in the reference branch. The else-if checks rech_art_ref for a row with the current art_id and the ra_id taken from the ref_id cell. That cell still holds whatever was stored before the user typed the new text in Référence, often 0 or the old reference. So the condition tests the stale reference instead of the typed one, and the branch that assigns ref_id and Libelle is skipped or taken for the wrong reason.

The fix is to resolve the typed text first. I find the ref_article row where ra_ref equals the Référence text and ra_art equals the line's art_id, require that at least one such row exists, and only then check rech_art_ref for that art_id and that row's ra_id. The existence test comes first so that indexing [0] does not throw when the reference is unknown for this article. The branch body, which assigns ref_id and then reads Libelle using the new ref_id, can stay as it is. Building the filter from the cell text means a quote in the reference would break the Select expression. The body already builds the same kind of filter, so this is no new exposure, but it is worth noting.

For tests, I would search stock twice on one row with different codes and check that only the second source is ticked, including a case that falls to Magasin. I would also type a reference that exists for the article while ref_id holds an older value and check that ref_id and Libelle follow the typed reference. Finally, I would type an unknown reference and check that nothing throws.